The hierarchy-level provider class, and several related hierarchy, variable and dimension classes, refer to their collection types (List, Map, HashMap, Iterator, Collections and so on) through a `pritatix` namespace. Their own IKVM Signature metadata describes these same members as java.util types. The overrides and interface members must line up with base classes and interfaces that use the java.util types. All such references should name the java namespace, so the provider objects build and plug into the rest of the poly and dataaccess layers as one consistent type system. Behaviour should stay exactly as it is.

The level class is a thin adapter over its hierarchy. getNodes always returns an empty list from Collections.emptyList. getSupportedCapabilities forwards to base.getHierarchy(). Every getMembers overload casts the hierarchy to IProviderMemberAccessSupport and forwards the call. The two overloads that take a single IProviderComponent first call upscaleLiteralMemberSelection, which changes the caller's selection object. The overloads that take a spaceRestriction plus a searchSelection do not upscale. None of that logic is wrong. The problem is only the type names around it.

Each of these signatures spells its list type as pritatix.util.List, and the file imports `pritatix`. It is unclear where that name comes from. It does not match what the code declares about itself: the Signature attributes in the companion files say Ljava/util/List and Ljava/util/Map. getNodes is an override, so its return type has to be the very type the base class declares. If the base and the IPolyHierarchyLevel interface use java.util.List, then a pritatix.util.List return type breaks the override, and probably breaks implementation of the interface too. That is the need: make the names agree with the java.util types the metadata already claims.

I could leave the call sites alone and add a namespace alias so that `pritatix` resolves to `java`. That would hide the mismatch rather than remove it. The next reader would still see a name that the Signature metadata contradicts, and files that write global::pritatix would need their own handling. Renaming the import to `using java;` and rewriting each fully qualified reference as java.util.X keeps the code honest. The fully qualified names still matter: a plain `using java;` does not bring java.util members into scope by their short names, so java.util.List has to stay spelled out.

The same rename has to go through every file that touches these types. The INA query-view hierarchy class has roots, nodeTypes and nodeCacheMap. Its getLevel and getMaximumLevel also cast to Map, and getLevel uses Integer.valueOf. The static-list variable class uses singletonList, LinkedHashMap, Iterator and ArrayList with subList. The poly dimension class uses the global::-qualified form, which must become global::java.util.List. A project-wide search for `pritatix` is the way to make sure nothing is left half-converted. A leftover mix would produce overrides whose signatures disagree across the hierarchy.

A few edge cases need care. A pure rename must not touch anything else nearby. The literal-upscaling call has to stay ahead of delegation in the single-selection overloads. The static-list getMembers must keep its rule: a maxMembers of 0, or one at least the map size, returns all members, and anything else returns a subList. The order of entries in the insertion-ordered map must be unchanged. I will change only the namespace token and keep the comments that explain the cast assumption and the missing upscale.

For tests, the first check is that the project compiles with no remaining `pritatix` references. getNodes, getMembers and the other overrides must bind to their base and interface members, not become new methods. Behavioural tests should pin down a few things:
- getNodes returns an empty java.util.List.
- The getMembers overloads return whatever the hierarchy's IProviderMemberAccessSupport returns.
- A single-selection call upscales literals before delegating.
- The static-list variable still returns members in JSON option order and honours maxMembers as before.